When a user switches the HIT device to the simulated hardware in the hardware selection, opens another module, and then returns to HIT, the module should run on the simulated device. Its test list should show each test exactly once, with no duplicates from the earlier opening.

The HIT module is opened once on the default hardware. The user then sets HitHardware on the HardwareSelectionViewModel to SimulatedHardware, switches to the Aud module, and reopens HIT. That path probably rebuilds or re-registers the module's tests against the new device. If the previous test set is not cleared, VisibleTests could list Hit, HitFitting and HitMPO twice, or HIT could keep the old hardware. I still need to check how the module collects its tests when it is re-entered with different hardware.

The only change is to the tests. I am adding a fact that goes through the real StudioStart flow, setting HitHardware on the view model directly, so the reopen path is covered end to end. It checks that hit.Hardware is the same instance as selection.SimulatedHardware. It also checks that the visible test IDs are exactly Hit, HitFitting and HitMPO, in that order and once each, which catches both a stale device and duplicated entries.